Two things in the folder-creation job fall short today. The run log does not say which "programs to create folders for" mode the user picked, for example "only programs starting this season, excluding reruns" or "only add episode counts to existing folders", so a log cannot explain why some folders were or were not made. Also, when shortcut creation is on, the official-site .url shortcut for ガラスの星 does not come out as expected, and the test currently works around this by discarding that entry. The log should state the selected mode, and shortcut output should be complete and predictable.

The job tests drive the form through Choose and Run, then check the folder leaves and the log text. The log already records which stations are shown and what shortcut content is chosen ("[お気に入り]を作成する内容：…"). It does not record the folder-creation scope, so nothing ties the choice of rbtMakeFolderOfAllProgram, rbtAddStoryNumToAlreadyMadeFolder or the default this-season-only option to the result. I want the log to carry one line, "フォルダを作成する番組について：" followed by the label of the selected option and ending in "\r\n". That matches how the station line is written, and the text is the option's wording, so the user can read it back against the UI. The wording likely comes from the radio button text or a mapping next to the existing log-writing code, which still needs a look.

In the shortcut test the expected set leaves out ガラスの星 - 公式サイト.url, and the actual set has that key removed before the two are compared. So the test never checks whether the file is created or what its content is. The data should give ガラスの星 an official site of http://example.com/garasu/, so I want that shortcut produced with that URL and asserted like the others. That means removing the Remove call and comparing the full Shortcuts result. Whatever made that entry awkward (probably its URL or how the official-site field is picked) has to be fixed in the generation code, not hidden in the test.

For tests, the default run should assert the this-season line, "今期開始の番組のみ作成する(再放送を含まない)". The existing-folders test should capture Run's return value and assert "既存のフォルダのみに話数を追加する". The shortcut test should compare the exact set of .url files with their URLs, with nothing dropped. The trailing "\r\n" in each assertion pins the line boundary, so a label that runs into the next text gets caught.